The dialog code has grown hard to read. Locals have vague or misleading names: the upgrade cost in the blessings store is called "purchaseable", the credits scroll time "yShakeMoveLength", loop items "d", "x" or "p". Some declarations are split from their first assignment for no reason, casts are repeated where nothing needs converting, and a few values are never used. I want these dialogs tidied so each name says what it holds and the arithmetic reads plainly. Nothing the player sees should change: the same warnings, the same thresholds and the same scrolling.

In the blessings store, OnPurchase gets the current price from upgradeDef.Cost.GetCurrentCost(upgradeDef.Progress) and stores it in a local called purchaseable. That name sounds like a yes-or-no flag, but the value is compared with fractions of currentCurrency.CurrentAmount, divided to get a percentage, and formatted with FormatBigNumber. The comment above it already calls it a cost, so I will rename it to cost everywhere in the method. Both tiers keep their comparisons exactly: above 10% of the held amount the message shows a percentage, above 1% it shows the formatted amount, and neither appears when GameSettings.DontShowUpgradeWarning is set.

The name is the real fault here, so renaming is enough. I thought about merging the two warning branches into one call with a chosen message, since they differ only in text. That would change the structure while hiding an ordering that matters, because the larger threshold has to be checked first. The comment's worked example (holding 1000, a cost of 150 warns "15.00%", 50 warns "50", 5 buys at once) depends on that order, so I am keeping both branches.

Further down, the scroll-to-selection code declares heightAmount as 0 and assigns the real value three lines later. I will declare and assign it in one statement; the expression itself, the parent's offset from the mask minus a third of the free mask height, stays the same. The same expression then casts both heightAmount and GetScrollHeight() to float before dividing. I want to remove that noise, but only if the division stays floating point. I still need to check what ScrollPane.GetScrollHeight returns. If it returns a float, heightAmount is promoted and the casts add nothing. If it returns an int, removing them would turn this into integer division and the estimated end percentage passed to setTopBarElements would be truncated, so in that case I keep a cast. The result only feeds the top-box threshold, which makes a silent truncation easy to miss.

The same clean-up applies to the other dialogs. In the credits dialog the tween duration becomes scrollDuration, the centring locals get clear names, and the two unused Color locals go away. Loop variables in the news dialog and the inventory centre point get descriptive names. The currency strip stops passing a bare 58 as the box height and refers to the box's own height. The pool return casts once and reuses the result. Each removed cast needs the same type check as above, because dropping a cast is only safe when the operand types keep the arithmetic unchanged, for example whether Math.Max still resolves to the int overload for the chest ID.

The comment about CurrentAmount being zero, where any positive cost passes the 10% check and the percentage comes out non-finite, is not affected by the rename. It is a separate problem that deserves its own fix rather than being mixed into a naming pass.

Since nothing should behave differently, tests should pin down existing behaviour. For OnPurchase, holding 1000, a cost of 150 should open the percentage warning with "15.00", 50 should open the amount warning, and 5 should purchase directly; with warnings turned off, all three should purchase directly. For the scroll, the value passed to setTopBarElements should keep its fractional part for a small heightAmount compared with the scroll height.